On the Test Property form, a failed update can leave the form frozen so the user cannot work with it. The before-update handler freezes the form and relies on the after-update handler to unfreeze it. When loading the business object into the form fails, or an exception is thrown, the update is cancelled, that step never runs, and the form stays frozen. The form should always be unfrozen when an update is refused or fails, and the form's COM reference should be released once it is no longer needed.

The before-update handler keeps `tempForm` and `tempUdo` in fields, calls `tempForm.Freeze(true)`, and then calls `LoadToFormBeforeUpdate`. The comment says it has no finally block because `OnFormDataUpdateAfter` does the unfreezing. That only works when the update goes ahead. If `LoadToFormBeforeUpdate` returns false, the handler calls `SetBubbleEvent(false, ...)`, which cancels the update, so the after handler probably never fires for this update and nothing unfreezes the form. The catch block has the same gap.

I'll leave the overall split between the two handlers alone, because the after handler still needs the frozen form when the update succeeds. On each cancel path I'll unfreeze the form and release its COM reference right there. I don't want a blanket finally here, because it would unfreeze the form before the after handler runs. In the catch, `tempForm` may be null if reading `CurrentForm` or anything before it threw, so I'll guard both calls with a null check. I'll also reword the comment so it says the after handler unfreezes the form only when the update goes ahead. In `OnFormDataUpdateAfter` I'll add a finally that releases `tempForm` on both the success and the error paths. Whether `ReleaseComObject` accepts null still needs a look.

A test should fail `LoadToFormBeforeUpdate` and check that bubbling is cancelled and the form is unfrozen. It should do the same when an exception is thrown. It should also check that a normal update still ends with the form unfrozen.